When saving or loading XML settings fails partway, for example because serialization throws or the file holds unreadable or rejected content, the file handle is left open. A later save or load of the same file can then fail because the file is still locked, and a process that runs for a long time slowly leaks handles. The save and load routines should always release the file whether they succeed or fail. Their return values and messages should stay the same, and on a failed load the caller's data should stay untouched.

Right now the save routine opens a StreamWriter on P_FileName with append set to false, calls serializer.Serialize, and only after that calls writer.Close(). The load routine does the same thing with a StreamReader: it builds an XmlReader over it with DtdProcessing.Prohibit and no resolver, deserializes, assigns P_XMLData, and only then calls reader.Close(). Everything sits inside a try whose catch returns false. So when Serialize throws, or when Deserialize throws on malformed input or on a DOCTYPE, the close never runs. The stream stays open until the finalizer gets to it, which leaves the file locked in the meantime.

I'll wrap each stream in a using block and not add a finally with a null check. A using block is shorter and it disposes the stream on every path. The existing catch still produces the false return and the message, so the outward behaviour only changes in that the handle gets released. In Load, the assignment to P_XMLData stays inside the block and after deserialization, so a failed read still leaves the caller's value as it was. The XmlReader is not disposed on its own. It probably does not own the underlying stream, so disposing the StreamReader is the part that matters. I'm leaving that as it is.

The text-append writer elsewhere has the same close-after-write pattern, so it gets the same treatment. Its catch also should set m_message from the exception so ResulMessage reports the real error. Other file-writing helpers still need a look for the same problem. For tests, I want to load a file containing a DOCTYPE, check that Load returns false and that P_XMLData is unchanged, then immediately open that file for exclusive write and check that it is not locked. I also want a save that round-trips through load.